The help and web links in the configuration window misbehave. Each time the manual is opened, the product's help path grows because the file name gets appended to the stored value, so a second click points at a file that does not exist. Clicking the official website or a service link that is a URL fails to launch the browser. Looking up a service name that has no resource throws instead of showing the raw name. The local help file path also lacks a separator after the current directory. All of these links should open reliably every time.

In the language switch that picks the manual, every case assigns path = CSafConfig.cProduct.ioem.HelpInfo += "Manual...pdf". The compound assignment writes the concatenated string back into HelpInfo. The first click works, but HelpInfo then carries the file name, and the next click appends another one. The fix is a plain + so HelpInfo stays the base folder and path gets the full name. It applies to the Chinese, English and Russian branches alike. Default leaves path as it was.

For URLs, both the service-node handler and Web_Click call Process.Start with a bare string. On a runtime where UseShellExecute defaults to false, which is probably this project's target, a URL is not an executable and the start fails. I'll pass a ProcessStartInfo with UseShellExecute = true, the same way the help-file launcher below already builds its ProcessStartInfo. I won't add a separate URL-opening helper: the existing pattern is short and two call sites don't justify one.

The non-URL branch splits strNode on ';' and calls FindResource on the first part, then compares the result to DependencyProperty.UnsetValue. FindResource throws when the key is missing, so that comparison never gets a chance to run. TryFindResource returns null instead, so the check becomes a null test and the fallback message with the raw node name works. The ServiceTip lookup keeps using FindResource, which assumes that key exists. nodes[1] still assumes a ';' in the string. I'm not changing either.

For the local help file, GetCurrentDirectory() joined directly with HelpInfo probably lacks a trailing separator, so I insert "\\". If HelpInfo ever starts with a backslash this doubles it, which Windows tolerates. Path.Combine would treat a rooted HelpInfo as absolute and drop the directory, so the explicit separator is safer here. Tests should check four things: opening the manual twice leaves HelpInfo unchanged, a missing resource key yields the fallback message, the URL handlers request shell execution, and the help path gets exactly one separator.